The scene our game tests build in code does not match the real game closely enough for the new scene, wallet and movement tests. When a panel opens it hides the main HUD, and the back button goes with it, so a test can never press back to close the top panel. The "more games" button that starts the platform layer (ads, analytics) is missing. Animals and villagers get no turn or jump speed, and the cloud manager keeps its default threshold. The built scene should behave like the shipped one so these tests check real behaviour.

The builder puts the PanelBack button under _hud, the GameMain object. SceneTests now opens the shop from the building list and then clicks "Back", expecting the shop to close and BagButton to reappear. An open panel hides GameMain, so the back button is hidden too and the click finds nothing to press. On Android the back key is always live, so the button should sit beside GameMain rather than inside it. I am moving it to _ui, where GameLoading already lives, and leaving a comment that says why. I considered keeping GameMain visible while a panel is open, but that would break the assertion that BagButton is not shown while BagPanel is open.

WalletTests call Platform.Buy and expect gem packs to credit or not, and the UIAd is already in the HUD. As far as I can tell, Platform is set up in the Start of the "more games" button, which then hides itself. Without that button the platform state is probably never set up. I am adding a MoreGame button under _hud with a "moregame" sprite so its Start runs the way it does in the real scene. It hides itself, so it should not get in the way of other clicks, but I still want to check that no test counts the visible HUD children.

For walkers, the WalkTask for animals and for AiPerson sets only Anim and Speed. RotSpeed and JumpSpeed are probably zero by default, which means creatures never turn to face the way they walk and cannot climb a step. MoveTests (J20) will watch animals and villagers cross the terrain. I am giving both the same values, RotSpeed 8 and JumpSpeed 5.5, so they behave the same way. The clouds get a Threshold of 0.5; I expect the default leaves the cloud layer degenerate. I still need to confirm how CloudManager uses that value.

The tests should pin down a few things. "click Back" must close the top panel and bring back BagButton, and it must also close Settings. Platform.Buy must credit 130 gems only when the store answers paid. Creatures must move through open cells and never end up inside a solid one.